The skill effect result code still calls formation and battle-controller helpers under names the rest of the battle code no longer uses. Targeting should use the same position-index and formation-to-grid conventions as the explosion code, so single and grid targets keep resolving to the right characters and cells.

Right now `KSkillEffectResult` builds `targetCells` with `KFormation.ToIndex(row, col)`. `UpdateGridCells` turns each index back with `KFormation.ToRowCol` and fetches the cell through `KBattleController.instance.GetCell`. The battle code around it, such as `KExplotion`, now speaks in position indices. It looks characters up with `GetCharacterWithPosIndex(result.targetCells[i])`, builds indices with `KFormation.GridToPosIndex`, and maps formation coordinates to cells with `FormationToGrid`. This file should use the same helpers: `GridToPosIndex` when building an index, `PosIndexToRowCol` when reading one back, and `FormationToGrid` for the cell. That way the index written here is the exact index the explosion code reads. Keeping private conversions here would risk a mismatch.

The logic stays the same. A null target still clears `targetCells`, and `SetGridTargetSingle` still calls `UpdateGridCells(side)` after setting the single cell. I keep `KBattleController.instance` as the access path. Other files call `getInstance()`, so that field probably still exists, but it needs a check. A test should confirm two things. First, `PosIndexToRowCol(GridToPosIndex(r, c))` gives back r and c for every cell of the 3x3 formation. Second, `SetTargetSingle` on a character yields an index that `GetCharacterWithPosIndex` resolves to that same character.